Some callers and data name the cube-face directions as PlusZ, MinusZ, PlusY, MinusY, PlusX and MinusX, but this direction enum only accepts Z_plus, X_minus and so on. Both spellings should be accepted and mean exactly the same direction, without breaking existing users of the current names.

The enum in UX.LanviTix.ProcessLayer.Shared.Enums lists directions such as Y_plus, Y_minus, X_plus and X_minus, each commented with the world-axis rotation it stands for. It has no PlusX-style names, so code written against that scheme cannot compile against it, and Enum.Parse on those strings fails. Adding a second, separate enum with a mapping between the two would split one concept into two types. Instead I give the existing enum alias members assigned from the current ones, so PlusZ equals Z_plus and so on. No new underlying values appear, and old names and stored values stay valid.

There are edge cases. ToString on an aliased value may return either name, so anything that serializes by name needs a look. A switch cannot list both an original and its alias as case labels because they share a value, so I have to check switches that other changes touch. Tests should pin down that each alias equals its counterpart, that both spellings parse, and that the set of distinct values does not grow.